ExtendedPanel cannot be created as a component of a form's container. Because of that, the designer-generated code cannot add it to the `components` container, and the panel is not disposed together with its owner. The panel should accept an optional container that takes ownership of it and disposes it. It should still be creatable without one.

ExtendedPanel currently relies on the implicit parameterless constructor, so there is no way to hand it an IContainer. The designer pattern for components that need disposal is a constructor taking IContainer that calls container.Add(this). Without it the new smart parts and views that place these panels cannot register them in their `components`, and disposal depends on the control tree alone. I add that constructor and, since declaring any constructor removes the implicit default one, I also write out an explicit parameterless constructor so existing callers and the designer keep working. This needs the System.ComponentModel using. A null container is tolerated and simply skipped rather than thrown on.

A test should pin down three things. Constructing with a Container registers the panel in container.Components. Disposing the container disposes the panel. Passing null constructs a usable, unregistered panel.